Several hand-written record-like types, such as FieldDependency and similar option and result classes, are not recognised as F# records. F# reflection and structural printing treat them as opaque objects, and their fields do not show in order. Separately, DependsOn.ToString goes through printf formatting to print an empty marker. These types should look like proper records to F# tooling, and DependsOn should print simply.

Right now DependsOn.ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. The XML doc says all DependsOn instances rank as equal, so the type probably carries no meaningful state, and the formatter produces a fixed marker at extra cost. I'll return the literal "Empty" instead. __DebugDisplay still uses "%+0.8A" and I'll leave it alone. That output probably depends on the record metadata, so it may change once the attributes are in place. FieldDependency has a DebuggerDisplay but none of the metadata F# uses to find record types and field order. As a result, FSharpType.IsRecord and %A probably see only a plain struct.

I'll mark FieldDependency with CompilationMapping(SourceConstructFlags.RecordType). I'll also tag DependencyType and Field with SourceConstructFlags.Field at indices 0 and 1, matching the order of the constructor arguments. I want explicit attributes here rather than a custom ToString, because F# reflection reads field order only from these indices. The same attributes go on the sibling record-like classes. One of them, TranslationUnitMatch, is a union, and it gets a Tag-based ToString in place of "%+A". A test should check that FSharpType.IsRecord holds for FieldDependency, that GetRecordFields returns DependencyType then Field, and that DependsOn prints "Empty".